In the WorkOrders classes, getID and its neighbours assign a query result to a local only to return that local on the next line. Some also declare unused locals. This is pure cleanup. Behaviour, including return values and the -1 fallbacks, should stay exactly as it is.

In getID(string xsWONUM, string xsRecType), `id` is declared at the top of the method and used only to hold the result of the TIRE_BRAKES_ID query on HIS_TKT_TIRE, which is returned on the next line. Returning the query expression directly removes that noise and keeps the semantics. The else branch stays untouched. The same pattern appears in the HIS_TKT_TOT_SURDIS and HIS_TKT_WRKGRP getID overloads, the vehicle search methods (which also build an unused DataTable), and the totals property getters, so I am applying the same edit across all of them in one pass.

I could go further and collapse the FirstOrDefault existence check with the second query into one call, which would save a round trip. That changes how the query runs and where the -1 fallback comes from, though, so I am leaving it for a separate change. Each method should still return exactly what it returns today. A quick regression test should check that getID returns the stored TIRE_BRAKES_ID for a matching WONUM and REC_HISTYPE, and the existing fallback value when nothing matches.